In the segment factory, the trace blocks that log action-segment building and sizing name their local buffer `traceBuffer2`. The numeric suffix carries no meaning: each block is self-contained and pops, fills, traces and pushes back its own buffer. The same pattern appears across the protocol and pool code, where the suffix means nothing either. I want these locals to use the plain, unsuffixed name used elsewhere in the code, so the trace blocks read the same everywhere and readers stop looking for a first buffer that does not exist. Behaviour and trace output must not change.

In this file, each trace block sits inside a guard. The guard is either `traceOn && aTracer.isTraceDebugOn()` or `traceOn && aTracer.traceLevelFilter(10)`. Inside the braces the block pops a `CTraceBuffer` from `aTracer` and appends the method name and descriptors. For the action-id lookup the descriptors are the action id and whether a definition was found. For the size blocks they are "ActionSegDataSize" and "wCompleteSize". The block then traces at level 9 against `CFactoryOfSegment` and pushes the buffer back. The local holding the buffer is called `traceBuffer2` in all three blocks.

The suffix suggests there is an earlier `traceBuffer` somewhere this one must not collide with. Near the first block, a nearby `aTracer.pushTraceBuffer(traceBuffer)` closes an earlier block. Each of these variables is declared inside its own `if` braces, though, so the scopes never overlap. C# does reject a nested local that shadows one in an enclosing scope, but sibling blocks may reuse a name freely. That makes the suffix noise, and it makes the blocks look different from identical ones elsewhere.

The fix is a plain rename to `traceBuffer` inside each block. I'm not extracting a helper for the pop/append/trace/push sequence, even though it repeats verbatim. The appended descriptors differ per block, and the pop/push pairing matters to the tracer's buffer pool, so a wrapper would change more than a rename. The other files use the same pattern under different spellings: `cTraceBuffer2`/`cTraceBuffer3`/`cTraceBuffer4` in the node-segment builder, `cTraceBuffer2`/`cTraceBuffer3` in the pool reply wait, `ctraceBuffer2`/`ctraceBuffer3` in the pool entry code, and `ctraceBuffer2` in the dispatch code. Each of those drops its suffix too, keeping whatever prefix that file already uses. I'm not unifying the prefixes across files.

The edge case is scoping. Before renaming each block, I have to confirm that no `traceBuffer` is declared in an enclosing scope of that block. If one were, the compiler would reject the reuse. In the hunks here, every declaration is at the top of an `if` body, and the earlier `traceBuffer` in the first method probably lives in its own sibling block. I'll check that for each method rather than assume it. I also need every reference inside a block renamed: the appends, the `trace` call and the `pushTraceBuffer` call. A leftover reference to the old name would fail to compile, which at least makes any miss loud.

Nothing outside these blocks changes. The guards, trace levels, class literal, descriptor keys, and the `findAction` lookups that follow stay exactly as they are. Fields and public names are untouched, so no callers need updating. The remaining files in the sweep that use suffixed buffer names need the same treatment to keep things consistent. I'll go through them one by one, applying the same scope check each time.

Testing is about proving nothing moved. A successful compile is the main guard against a missed rename or a shadowing conflict. Beyond that, a test can build an action segment with a tracer set to debug or level-10 filtering. It should assert that the trace still carries the BUILDSEGACT method name with the action id and has-definition flag. It should also assert that the size blocks still report ActionSegDataSize and wCompleteSize with the same values. Finally, it should check that the buffer is pushed back each time, so the tracer's pool is not drained after repeated calls.